The method that reads logos from the database into a list carries leftover clutter: a Logo object built up front and never used, a throwaway null Image variable, and a System.Drawing import needed only for that variable. Strip the dead code so the method reads plainly, with behaviour unchanged.

DbtoLogoList starts by creating a default Logo that is always overwritten before use. Inside the read loop, rows whose oBin is null are skipped. For every other row it declares an Image set to null, assigns a new Logo(OID, Mail, oBin, img) to the outer variable, and adds that to the list. The outer variable and the Image local only pass values along. The Image type is also the only reason the file imports System.Drawing, as far as I can tell, though I still need to check the rest of the file for other Drawing types before dropping the using.

The fix is to construct the Logo inline with a literal null for the image and add it directly. Logo keeps the same four-argument signature, so no other file changes. One concern: if Logo has overloaded constructors, a bare null could become ambiguous. That needs a compile check, and casting the null to Image would fix it if needed. A test should confirm that rows with a null photo are still skipped and every other row yields a Logo with a null image, in reader order.